In ShareUIManager.initShareUI, the local named `language` holds a sprite-name suffix ("_kr" or "_en"), not a language. The name misleads anyone reading the sprite-name building. It should be renamed for clarity, with the share screen looking and behaving exactly as before.

initShareUI reads LanguageManager's languageType. It picks "_kr" for KOREAN and "_en" for anything else, and stores the result in a local called `language`. That value is then appended to the best sprite name and the title sprite name. The best sprite name is "ui_share_best_train" or "ui_share_best", depending on isCharacterBest. The name `language` suggests it holds a language value, when it is really a suffix glued onto sprite names. That makes the concatenations read oddly. Renaming it to `languageSuffix` says what it is.

This is part of a wider naming pass across the project that also replaces vague locals like `v`, `d` and `firstTail`. Here the variable is local and used only twice, so nothing else needs to change. The conditional, the strings, the score label and the train animation stay exactly the same. No new test is needed. At most, a check that the sprite names still come out as "ui_share_title_kr" and "ui_share_title_en" would confirm the behaviour is unchanged.